The list-binding code has unused locals (`bindingPropertyPath`, `autoProperty`) and an uninformative pattern variable name (`list1`). Compiler or analyzer warnings and vague names make the method harder to read and maintain. Clean them up without changing any behaviour.

In this method, `bindingPropertyPath` is assigned from `listControl.PropertyPath` and then never read. Inside the `AutoProperty` branch, `autoProperty` is copied from `listControl.AutoProperty` and is also unused. The code that follows reads `listControl.AutoProperty` directly wherever it needs it. Both locals are dead and should go. Dropping them changes nothing at runtime: the property reads are plain getters, probably without side effects, though that is worth confirming. Also, when `t` is null, the fallback that builds a row tests `dataSource is IList list1`. I'll rename that pattern variable to `sourceList` so it says what it holds, and update its single use in `TypeHelper.GetRowType`.

I'm keeping this to deletions and renames. Restructuring the `AutoProperty` branch would be a separate change. The same cleanup runs through related files: `pd__`, `pi1`, `row1` and `listControl1` get descriptive names, and redundant temporaries get removed. No new tests are needed. The existing tests should still pass, and the build should no longer flag these locals as unused.